Across the CNAB remittance and return code, the text line read from a return file and the segment S printed-line number carry the name "Briridor". That word is unclear and means nothing to anyone reading the code. It hides the fact that these values are simply a line of the file or a line number on the printed slip. I want these names to say "Linha" instead, everywhere they appear: local variables, parameters, comments and the segment S property. This is a readability cleanup only. Parsing, the values produced and the records generated must not change.

In this file the return reader loops over the stream with Peek and ReadLine. It stores each line in sBriridor_Retorno and dispatches on the character at index 7: 0, 1, 3, 5 or 9. For a type 3 line whose index 13 holds T, it builds a clsSeguimentos. It then reads the next line into that same variable and parses it as segment U. Every private builder (_Montar_Header_Arquivo, _Montar_Header_Lote, _Montar_Seguimento_T, _Montar_Seguimento_U, _Montar_Trailler_Lote, _Montar_Trailler_Arquivo) takes the line under the same parameter name. On the remittance side, the segment S record is filled through a property called Numero_Briridor_Impressa. Each of these values is a return-file line or a printed line number, and the name does not say so.

The fix is a pure rename to Linha. The variable and parameters become sLinha_Retorno and the property becomes Numero_Linha_Impressa. I'm choosing a full rename over keeping the old property as a forwarding alias. An alias would leave the unclear word in the codebase indefinitely and give two names for one field. If anything outside the solution binds to Numero_Briridor_Impressa by name, that still needs a look before I drop the old name outright. Within the project, a rename is the cleaner result.

The property is the part that reaches beyond this file. Its declaration lives on the segment S class, and that declaration has to change too. Then every bank module that sets it has to follow. The SICOOB, SICREDI and SOFISA C240 builders all assign it, with values such as "" or "03". There are probably more. The return loops in those modules use their own spellings: Briridor_Retorno, sBriridor, briridor. For consistency they should become Linha_Retorno, sLinha and linha. I'll search the whole solution for the string, case-insensitively, so no stray use survives. The explanatory comments mention the variable by name, and I'll update them too. One example is the comment saying that after the read-ahead the variable holds the U line. Otherwise they would point at a name that no longer exists.

I have to be careful that nothing else moves. The substring offsets and lengths stay exactly as they are. So do the "0000" date guards and the comma-joined amount parsing that depends on the current culture. The same goes for the "N" check on carteira and the fall-through behaviour where the U line read inside the T branch is then tested against types 5 and 9. Reassigning the renamed variable inside the T branch must still overwrite the same local, so those later checks keep seeing the U line. A rename that accidentally introduced a second local there would change control flow.

The payoff is only in reading the code. Someone following the T/U pairing or the date parsing now sees at once that the argument is the raw file line. Inside the remittance builders, the meaning of Numero_Linha_Impressa is plain without opening the class.

For verification, the build is the main guard. Any missed reference to the old property name fails to compile. Beyond that, a test should feed a small well-formed return file through the reader: header, lot header, a T line followed by its U line, lot trailer and file trailer. It should assert the parsed values: company inscription, generation date, Nosso_Numero, document number, face value, the U money fields and dates, and the segment count. Those expectations should be identical before and after. A remittance test should confirm that the segment S record is still produced with the same printed-line value for each bank.